When the MonitoringWeb folder is absent next to the executable, the service configures no HTTP pipeline at all, so the API controllers stop answering. The API should keep working without the front-end files. Responses should also actually be compressed.

Right now Configure checks for the MonitoringWeb directory beside the executable and returns early if it is missing. That early return skips the static file setup, and it also skips routing, endpoint mapping with MapControllers, and NotFoundMiddleware. A deployment without the web bundle therefore answers nothing, even though the controllers need no files. I want to always build the pipeline and only pick the file provider by whether the folder exists. That means a PhysicalFileProvider when the folder is there and a NullFileProvider otherwise. The static and default-file middleware can then run harmlessly with no files. Splitting into two separate pipelines would duplicate the routing setup, so I'm not doing that.

While I'm in here, UseResponseCompression sits after the endpoints and NotFoundMiddleware. Responses that are already produced upstream never pass through it, so I'm moving it to the top, before UseStaticFiles. A test should start the host without the folder and confirm an /api route still responds, for example with Unauthorized on wrong credentials.